After a second save of the production (tolid) article form, the test that checks the saved article rows is flaky. It expects the rows in one fixed order, but they come back in different orders between runs. It should check the saved items, quantities and amounts reliably, without depending on row order.

The test reads tbl_IvAnbarTolidArticle for the saved list id, sorted by SN_tbl_IvAnbarTolidArticle. It expects ("2702", 4.0, 1200) before ("2701", 1.0, 500). That assumes the second save leaves the SN values in a known sequence. The comment being added says the order after the second save is not fixed. I probably shouldn't assume the save keeps or rewrites rows in a stable way. What matters is which parts were saved with which quantity and amount, not their internal sequence.

So I'll sort the query by FK_tbl_axKalahaGhate and put the expected tuples in code order, "2701" then "2702". This makes the assertion deterministic whatever SN the rows get. I could instead compare unordered sets, but sorting by the part code keeps the Assert.Equal on arrays simple and readable. One assumption: each part code appears only once per list here, so sorting by code alone gives a total order. The test still fails on a missing row, a duplicate row, or a wrong value.